After a rocket is fired at an opponent in range, the launch point does not return to its previous aim. The next shot without a target then flies in the wrong direction instead of straight ahead. Untargeted rockets should keep flying along the launcher's forward direction no matter what was fired before.

When a target is in range, the code turns rocketShootingPoint toward the opponent with LookAt and spawns the rocket with that aim. It then "resets" the rotation by assigning new Quaternion(0, 0, 0, 0). That is not the identity quaternion, and even the identity would be wrong here. The shooting point normally has its own orientation, set by the vehicle or the scene, and discarding it breaks the fallback branch. That branch spawns rockets along rocketShootingPoint.rotation, so after one targeted shot, later untargeted rockets fly off in a corrupted direction.

I'll store the rotation before LookAt and put the same value back after launch. This is simpler than building a separate aiming transform or computing the direction without moving the point. A test should give the point a non-trivial rotation and fire once at an opponent in range. It should then set shootingRange to 0 and fire again, and assert that the second rocket's velocity matches the point's original forward direction scaled by speed.